The return link built for the companies Index page breaks when someone searches free text that contains characters such as &, =, #, + or spaces. Today the AllWords2Search and Name values go into the query string as typed, so the link can split or drop the search. Escape these two free-text values so that a round trip brings the same search back.

The return-link builder adds each search parameter to the StringBuilder with AppendFormat("{0}={1}", name, value), and only when that parameter has a value. The comment already says values go in exactly as AppendFormat renders them. For enum-like or numeric fields such as PageNumber and State that is fine. AllWords2Search and Name are user-typed text, though, so a term like "A&B" or "x=y" gives a link that parses as extra parameters, a "#" cuts the query short, and "+" turns into a space. The fix is to pass those two values through Uri.EscapeDataString. They are wrapped in Convert.ToString first because their exact type is unclear here and may be a wrapper rather than a plain string. I'll update the comment to match.

I'm leaving the other parameters unescaped because their values are probably constrained, and the comment's claim about free-text values is what changes. I'm not switching to a full query-string builder because that would restructure generated-looking code that is otherwise consistent. Convert.ToString of null gives an empty string rather than throwing, but the HasValue guard should keep that from happening. A test should build a link with a search term containing &, =, #, + and a space and check that parsing the link gives back the exact term, while State and PageNumber still appear unchanged.